Several test classes each carry their own copy of a small client that speaks the game's wire protocol: a TCP connection to 127.0.0.1, a background thread that splits incoming bytes on NUL into JSON messages, a locked send that appends the cmd field, plus helpers to wait for or count replies and to work out a user's deck. The copies have already drifted in their timeouts and locking. The test helpers that stand in for a second player should share one implementation, so that a fix or protocol change lands once and every test using a rival or second user behaves the same way.

In this test file, Rival opens its own TcpClient to s.Server.Port and starts a reader thread that collects bytes until a NUL. At each NUL it parses the bytes as a JObject and adds it to a locked list. Rival also has its own Count, and its own Send that stamps "cmd" and writes under a lock on the tcp object. It works out the deck by reading fighter.classIndex and keeping the tactics whose index for that class is not negative. The PvP tests' Connection and the guild-style Other class do almost exactly the same thing. Other's Send writes without taking a lock, and its Wait loop is fixed at 500 iterations of 10 ms. Each copy is a separate chance for the framing or the message list to go wrong.

I am moving all of this into one shared ProtocolClient in the test project. It keeps a public Received list and provides Send, Count, Wait and a static Deck helper. The cause of the duplication is that each fixture grew its own client, and a shared class is the simplest thing the code points to. I also considered letting Rival here reuse PvpTests.Connection. That class is nested and private, and it has no Count or from-offset, so it is the wrong base. In this file, Rival becomes a thin wrapper. The constructor creates the client and sends TournamentFightInit with id, uid and fightId. The background thread polls client.Count for FightReady, then sends FightReady, then sends a tactic whenever the FightUpdate count reaches 2*i. Send forwards to the client, and Dispose sets stop and disposes the client. The System.Net.Sockets and System.Text usings are then unused here.

The ordering is a detail worth noting. Before, the reader thread started before the init message was sent. Now ProtocolClient starts its reader in its own constructor, so the send still comes after the reader exists, and replies are not missed. Wait gains a `from` parameter that skips earlier messages. Other uses it to keep its "reply after this send" behaviour, passing 5 seconds, which matches its old 500 iterations of 10 ms. Other also now sends under the shared lock. Nothing in this file uses Wait. Dispose sets stop before closing, so the fighting thread stops sending. A Send still racing with the close may throw inside that thread, just as it could before.

PvpTests and the guild tests switch to the shared class in the same change, and each drops its private copy and now-unused usings. No new test is needed. The existing tournament and PvP tests should pass unchanged, which shows that framing, counting and deck selection behave as before.